In the subject 4 theory screens, the "重新开始" (restart) button sends the player to the subject 1 practice or exam instead of starting subject 4 again. Restarting subject 4 practice or exam should reload that same subject 4 scene.

In Test4GUI the practice branch (when isTest is false) restarts with Application.LoadLevel(8). The exam branch, shown when isTest is set and result.@bool is false, restarts with Application.LoadLevel(9). In the scene setup, 8 and 9 are subject 1 practice and exam, and 10 and 11 are subject 4 practice and exam. The cause is probably that these indices were carried over from the subject 1 screen and never updated. The fix is to load 10 for practice and 11 for the exam.

I could reload the current level instead of naming an index. But the bottom menu probably loads scenes by fixed number, so keeping explicit indices stays consistent with that. The conditions that decide when each restart button appears stay as they are. Test1GUI should still point at 8 and 9, which is worth a look. A test should click restart in scene 10 and in scene 8 and check that each reloads its own scene. It should also check that an exam restart in 11 loads 11.